The client no longer builds against the shared data-access library. That library has renamed its enum members. The comparison operator is now Comparison.Equal, and the Eq or Equals spellings are gone. Entity notifications use EntityAction.ADD, DELETE and SAVE, replacing Add/Create/New, Delete and Update/Edit. The patient journal and several document editors still use the old names, so the build fails. They need to compile against the new names and keep doing what they do today. That means the same organisation filtering by user rights, and the same add, remove and refresh handling of journal rows when an entity changes.

In this patient journal, every equality filter is a Condition built with Comparison.Eq. That covers the organisation-type filter for users with DictionaryLpuAndPharmacyAccess or a pharmacy organisation, the single-organisation filter for everyone else, and the "_id" lookups in the refresh path that reload a PatientView or PatientViewWithLpu. The handler that reacts to entity changes switches on EntityAction.Add, Delete and Update. Those members no longer exist under those names, so the file fails to compile. Other editors used different spellings for the same concepts. One writes Comparison.Equals, and notifications use Create, New or Edit. The library now has one name per concept, so each caller has to be brought in line.

The fix is a one-to-one mapping rather than any change in logic. Eq and Equals both become Equal. Add, Create and New become ADD, Delete becomes DELETE, and Update and Edit become SAVE. I'm not adding compatibility aliases to the library, because the point is to converge on a single spelling. The switch here has to line up with what the publishers send. The editors now raise ADD for new documents and SAVE for edits, so the journal's SAVE branch must keep its three outcomes. A patient who no longer matches the filter is removed, one who newly matches is added, and otherwise the row is replaced in place. The DELETE branch still removes the row only when the index isn't -1. One edge case is worth noting: before, a publisher sending Create or New against a receiver matching Add could silently fall through. With unified names, that mismatch can't happen.

Other files need the same sweep, including the write-off editor, the invoice editor and the prescription journal. The prescription journal also picks up the renamed PrescriptionState members: Written, Deferred and Canceled. I should grep the rest of the project for leftover old names. A useful test saves a new patient and then edits it, and checks that the journal row appears and then refreshes. It should also confirm that a non-privileged user still sees only their own organisation with the picker disabled.